The rubber-band system in racing changes the AI cars' physics in two wrong ways. When the speed limit is released, a car's drag drops to zero instead of returning to the value set on its prefab. The catch-up boost is also applied once per rendered frame, so how strong it is depends on frame rate. Cars should keep their own drag and get a boost that does not depend on frame rate.

Right now dragDefault is declared but never assigned, so it stays at 0. That means DisableLimit, which puts drag back from dragDefault, actually removes all drag from the car. Any car that is in range, or behind its target, ends up with drag different from the one authored on its prefab. The fix is to read thisRigidbody.drag in Awake, right after the rigidbody and transform are fetched. That is before any limiting can happen, so the value captured is the authored one. I'm using that instead of hard-coding a number, because each car prefab may set its own drag. I'm also updating the doc comment, which currently warns about this exact problem.

The boost is a force added from Update whenever the car is out of range and behind (!inRange && behindOfTarget). Adding force every rendered frame makes the total push scale with frame rate. Moving that same check into FixedUpdate, after the isEnabled guard, makes it run once per physics step. I'm not scaling by Time.deltaTime instead, because forces belong in the physics loop.

A test should load a race and check that every RubberBand that is in range or not in front of its target has a rigidbody drag equal to the AICar1 prefab's drag.